Subscribing to the web view's CurrentChanged in this utility page is written as a verbose explicit delegate combine with a cast. I want it in the ordinary, readable subscription form, behaving exactly as now: existing handlers are kept and changes still reach CurrentUrlChanged2.

Right now the page builds a new anonymous EventHandler, merges it with whatever webView.CurrentChanged already holds through System.Delegate.Combine, casts the result back to EventHandler and assigns it. The handler only forwards to CurrentUrlChanged2 with a fresh EventArgs. It works, but the cast and the nested parentheses hide a one-line subscription. The comment also describes Combine, so it needs updating to match.

I'll switch to the += form with the same anonymous delegate body. The compiler turns += on a delegate-typed member into the same combine-and-assign, so nothing changes at run time. When CurrentChanged is still null, the new handler becomes the only one, as Combine with null does now. Handlers already attached stay in place and run in the same order. Whether CurrentChanged is a plain delegate member or an event probably needs a quick look, but += is valid either way. A test should check that a handler attached before construction still fires, and that CurrentUrlChanged2 is raised when the web view's current item changes.